Calling RenderImage from a background thread, for example during an export or save that runs off the UI thread, fails because the WPF drawing objects it uses need an STA thread. It should work from any thread, and any error should still reach the caller.

RenderImage loads the source image through BitmapSourceFileProvider.LoadImage, opens a DrawingVisual and draws onto it. Those WPF types need a single-threaded apartment. From a worker thread, which is usually MTA, they fail. I don't want every caller to marshal to the dispatcher. That would tie this core image code to a UI dispatcher, and it could deadlock if the UI thread is waiting on the worker. So RenderImage checks Thread.CurrentThread.GetApartmentState(). If the thread isn't STA, it starts a new thread set to ApartmentState.STA, calls itself on that thread, and joins it. This keeps the call synchronous. An exception on the helper thread would otherwise be lost or crash the process, so I catch it there and rethrow it on the calling thread. Rethrowing loses the original stack trace. ExceptionDispatchInfo could keep it, but plain rethrow is acceptable here.

Calls already on an STA thread run the body as before. Tests should call RenderImage from an MTA thread and check that the output file is written. They should also check that a bad srcPath raises the exception on the caller instead of ending the process.